The step enum and the action enum carry alias members such as BeginSave, Start, NoCurrentSentence and RunX. They are just second names for existing steps and actions, so the same value reads differently in different places. I want each step and action referred to by one canonical name only.

SFAddInStep currently ends with Finished followed by a block of aliases. ActionBody, BeginSave, DoAction and Start all equal FirstAddInStep. NoCurrentSentence, NotAuthorized and VariableInserted equal SecondAddInStep. ExportOriginalFilenames equals ThirdAddInStep, and ApplyingSymbols equals FourthAddInStep. Because they share values, a check like "Step == NoCurrentSentence || Step == NotAuthorized" is really the same comparison written twice. The names also suggest behavior that the step number doesn't carry. I'll drop the aliases and leave Finished as the last member. No underlying values change, because aliases add no new values.

Every use has to move to the canonical name. That covers SaveCorrectionsWordAction, SaveSentencesWordAction, InsertDOCXTextBlockWordAction, InsertVariableWordAction and the DoAction case. The duplicate OR in SaveCorrections collapses to a single SecondAddInStep test. The WordAction aliases ApplyCorrections, RunX and Save go the same way, and the attributes switch to SaveCorrections, InsertDOCXTextBlock and SaveSentences. A build catches any remaining references. A test should confirm that each action still advances, pauses or finishes at the same numeric step as before.